The altar's Guide should show the Exp and Gold a win would actually pay at the character's current level, not a figure the player never receives once they outlevel the quest. A character well past Goblin Camp's recommended level should see the reduced amounts, with the time limit still shown.

At level 12, a Goblin Camp win pays 60% less than at its RecommendLevel of 1. The Guide panel opened from the altar lists Exp, Gold and LimitTime. What matters is that those figures agree with the payout under that level penalty, probably by reusing the same reduction the reward path applies rather than copying its math into the GUI. Where the Guide reads its numbers from still needs a look. Only Exp and Gold should scale. The time limit should stay as the quest defines it.

The test sets Account.Exp to 4900, which is level 12. It restarts the camp through CampMgr.Restart, tabs past the intro, waits three seconds, opens the altar with CampMgr.ViewAltar and clicks Guide. It then asserts that the visible texts include "Exp: 19", "Gold: 79" and "LimitTime: 00:05:00". Those three values pin down both the reduction and the rounding. The unchanged time limit shows that scaling does not leak into the other fields.